When a stack is deposited from the catalogue onto a container slot that already holds another item, the item in that slot is lost. It is not returned to the player. It should go back to the player's inventory. If the inventory has no free slot, the deposit should be refused and nothing should be destroyed.

In the catalogue-entry branch of the deposit command, the code creates a catalogue item instance, sets its count to StackCount, adds it to the world and fires WuContainerSlotChange for SlotIndex. Nothing is done with slotItem, the item that was already in that slot. It is simply replaced, so a player who drops catalogue fibres onto a chest's cloth loses the cloth. I plan to look up player.Inventory.FirstEmptySlot before anything is created. If slotItem is non-null and that slot is negative, I set rc to NOT_ENOUGH_INVENTORY_SPACE and jump to EXIT. I do this check first so that a failure leaves the world untouched and no orphan instance is created. After the slot change fires, I fire WuInventoryAdd for slotItem into that slot with CONTAINER_INTERACTION as the cause.

An empty target slot needs no inventory space and keeps the current path. A test should check three things. The container slot holds the new catalogue prototype with the deposited count. The displaced item is the same instance in player.Inventory. Its storage is now the player.